When pasted data is being turned into the list display, the screen freezes behind the Please wait box. The box's progress and its cancel option stop responding until the build finishes. The list should fill while the screen stays responsive, so the user can see progress and cancel.

Right now pfunBuildListViewUsingArray runs straight from this routine. It takes the form, ListView1, alPastedArray, bGetLastRecord and bAllowRepeatFields, and assigns the result back to ListView1. Before it runs, if alPastedArray has any entries, psubmodLVUpdatePbar sets up the "Building display" progress. The build is long and touches the form's controls, so while it runs the form and the Please wait box probably cannot handle events. The progress bar and cancel then stall. The VALREREL65 form's paste has the same issue, and there I am routing psubThreadPaste through ModInvokeDelegates.ModInvokeFormStep. For consistency I will wrap this call the same way, with a lambda that keeps the assignment to ListView1. I am not moving the work to a background thread, because ListView updates have to stay on the screen's thread.

The cancel path must behave as the existing comment says. After a cancel, the list holds a single "Canceled" row and sRetainThisFileName keeps its earlier value. I still need to confirm that ModInvokeFormStep runs the step before returning, so the code after it sees the filled list. I also need to confirm that exceptions from the step still reach this routine's handler. A test should paste data, cancel while the list is building, and check that OK still uses the last fully displayed data.